The workspace user controls are being split into partial files and cleaned up, and this code-behind no longer compiles cleanly. The names `Route` and `StopObject` can probably resolve to more than one type now. The call to the custom-formula validation may also hand the selected stop object to the wrong parameter. It should build unambiguously and keep validating against the selected stop object as it does today.

This control imports several namespaces, including `TordeLio.OBTARO.DataEntities` and `TordeLio.OBTARO.Model.ModelExt`. It uses the bare names `Route` and `StopObject`, which probably now exist in more than one imported namespace. Several sibling controls in this cleanup handle it the same way. They pin `StopObject` with a using alias to `TordeLio.OBTARO.DataEntities.StopObject`, so I'll alias both `Route` and `StopObject` to their DataEntities types here. Renaming every use would be noisier and could miss some. The `AppLevelData` and `Workspace.Properties` imports look unused in this file, so I'll drop them. I still need to confirm that nothing here depends on them, for example an unqualified `Resources`.

The bigger risk is the call to `obtaroBL.ValidateAgainstCustomFormula`. It passes `selStpObj` positionally after a long list of arguments, including a `ref` and a bare `false`. If that method's optional parameters have shifted or gained a sibling, a positional argument can bind to the wrong slot, or the call can stop compiling. I'll pass it by name as `sObj:` so it always lands on the stop-object parameter. I should check that the parameter really is called `sObj`. A test should pin that a failing custom formula still flags the text boxes and that validation sees the selected stop object.